A buffer reader given a byte buffer and separator to read backward reverses the caller's own arrays in place. Reusing them, or handing them to a second reader, then reads garbage. Also, after a backward read, resetting with a new buffer to read forward keeps stale direction state, so a later direction switch comes out wrong. The caller's arrays should stay as written, and each new buffer should start with correct direction state.

Today Reset(order, buffer, separator) just stores references to the caller's arrays. For Descending it calls Array.Reverse on both, which flips the caller's data. A second reader built from the same arrays, or a reader reset again with them, sees them already reversed. The in-place switch by Reset(order) probably reverses _Buffer too, so even an Ascending setup can change the caller's array once the direction flips. Separately, _Ascending is only assigned in the Descending branch. An Ascending reset after a Descending one leaves it saying Descending, even though the new buffer is held forwards. Reset(Descending) then probably skips the reversal it needs.

I'll clone both arrays on entry and reverse only the clones. I'll also set _Ascending from p_ReadOrder on every call, so it always describes how the stored buffer is held. Documenting "don't reuse the arrays" is the cheaper option the old comment hints at, but that just leaves the trap in place. Cloning costs two copies per reset, one for the buffer and one for the separator, which is fine.

Tests should check three things. First, an Ascending reset followed by a Descending switch reads the parts in reverse. Second, a second reader on the same arrays reads the same result, and the caller's buffer is unchanged afterwards. Third, a Descending buffer followed by an Ascending buffer, then a switch to Descending, reads the new buffer reversed. The field comment needs updating to match.